Two editors misbehave. Editing a compilation from one of its nodes in the library tree leaves those nodes looking like ordinary albums afterwards. A genre created in that dialog does not appear under Genres until the tree is redrawn. Separately, if a song's file has disappeared since the tree was drawn, the album editor for its album can fail when adding a genre, looking up a description or saving. The song editor can also fail when opening the tag dialog. These edits should just work: compilations should stay compilations, new genres should show immediately, and a missing file should not break the editors.

In the main form, after the album dialog closes, the code walks the matching nodes and rewrites each node's text and `Tag`. It writes `"1:" + Title` even when the album being edited is a compilation, which is why the nodes stop being compilations. The dialog exposes `NewGenreDone`, but the main form never reloads the genre branch, so a genre added from there stays invisible. The fix is to write `"2:"` for the compilation nodes and to call `RechargeTreeGenres` when `NewGenreDone` is set. Reloading only the genre branch is enough, so I don't need to rebuild the whole tree.

The file problem has the same root in both editors. `FrmEditAlbum` fills `TracksWithFileOfAlbum` from `GetTracksOfAlbumWithFile`, and `FrmEditSong` fills `LesFiles` from `FindFiles`. Both can return null when no file exists. The constructors check for null, but later handlers don't. The description lookup, for example, indexes `TracksWithFileOfAlbum[0]` without any check. I could add a null check to every handler. It is simpler and harder to get wrong to turn null into an empty array at the point of assignment. The existing null checks then become harmless, and every loop over the array does nothing when there are no files.

An empty array is still not enough for the description lookup. The fallback asks Last.fm by the first track's first artist, so it must run only when at least one track is listed. Otherwise the summary stays null, and the dialog presumably shows its existing "No results" message instead of throwing. Adding a genre and pressing OK probably go through the same array, and I need to check each of them. In the song editor, the tag-files button should still open `FrmTag` even when the file list is empty. While I'm in that area, I'll make Open in Explorer follow `File.Exists` on both sides. Today it only ever gets enabled and never switched back off.

The tests need to pin down each behaviour. For the compilation, I'll add a song flagged as a compilation and edit it from its `Compilation:` node. In the dialog I'll add a new genre and rename the album. Afterwards both matching nodes should carry `"2:Comp Renamed"`, and "Lounge" should be listed under Genres. For the missing file, I'll delete the song's file record before opening the form. Then I'll open the album editor directly, add a genre, ask for a description and expect a "No results" window. I'll rename the album, press OK and check that `TheAlbum.Title` changed.

After that, the song editor's tag button should open something other than "No results", which would be `FrmTag`. Those dialogs are modal, so a timer has to close any "No results" window or `FrmTag` and record its title. `StandIn.Start` probably keeps the Last.fm lookups off the network.